In the reinsurer account statement for the second semester, the opening balance of each line of business should add up all of its earlier movements, even when a movement is missing one of its parts. It must not drop or undercount them, because the statement's balances would otherwise be wrong.

The existing test runs the statement for the first half through ubtnImprimir_Click. It then checks the PACIFICO REASEGUROS S.A. sheet, where CUMPLIMIENTO closes at -4830 in C30. When the period is switched to S2, the opening balance is built from earlier movements. A movement that lacks one of its components probably makes the whole sum for that line of business come out empty or short. This is likely a null in the addition or a join that drops the row. I want each component treated as zero rather than excluding the movement. That matters more than patching a single line of business, because all of them go through the same path. The exact place in the report query still needs a look.

For the test I reuse the same form. I set uceMes to "S2", use a fresh folder and print again. Then I pin, for columns B through E, the header in row 7 next to the opening balance in row 27. That gives BUEN USO 561.6, CUMPLIMIENTO -4830, INCENDIO 1078.2 and INCENDIO 2340. CUMPLIMIENTO matching the first half's closing figure shows that the balance carries over correctly. The two INCENDIO columns check that sheets with repeated line-of-business headers keep separate totals.